The supplier order quote row view model is missing several things the quote screens need to bind to. It cannot say whether the quote must name a port, whether it is being submitted for authorisation, or whether the supplier summary is shown. It also does not expose the quote's subtotal or its supplier order id. Screens that work with these quote rows need those values bindable, and an edit to the subtotal or order id must mark the row as changed so it is saved like any other field.

This view model wraps a SupplierOrderQuoteDetail entity as Entity. It already has a set of pass-through properties that read from the entity, write back to it, raise a change notification and call AddConditionalIsDirty. It also keeps local UI flags through Set. What it lacks is the three screen-state flags and the entity's SubTotal and SupplierOrderId. Right now the views have nothing to bind those to.

I'll follow the pattern that is already in the class instead of inventing a new one. IsPortRequired, IsSubmitForAuthorisation and IsSupplierSummaryVisible are pure UI state with no entity field behind them. Each gets a backing field and uses Set, so toggling one never dirties the row. SubTotal (decimal?) and SupplierOrderId (string) map straight onto the entity. Their getters return the type's default when Entity is null. Their setters do nothing when Entity is null or when Equals reports the value is unchanged, so reassigning the same value neither notifies nor marks the row dirty. A sibling quote view model for EntitySupplierOrderQuoteDetail gets SubTotal and IsSupplierSummaryVisible in the same form, and the two classes should stay consistent.

A test should check four things. Setting SubTotal or SupplierOrderId to a new value updates the entity, raises PropertyChanged and makes the row dirty. Setting the same value does neither. With no entity, the getters return null and the setters are harmless. Toggling the three flags raises notifications but leaves the dirty state alone. The XAML bindings and the code that sets these flags still need a look elsewhere.